Reading a recipe book from the belt should teach its recipe, show it as learned in the crafting recipe list, and use up one book. Today nothing happens. Placing a block and eating already use up one of the held item, each with its own copied code, and book reading should do the same.

In GUIInGame, placing a block takes the holding slot index, clones the whole inventory to read the held stack, turns its item into a block value, places it, and then calls SetItem on that slot with the count minus one. ItemActionEat repeats the same three steps to use up what was eaten. Book reading is now a third caller: ItemActionLearnRecipe's ExecuteAction adds its RecipeToLearn to CraftingManager.AlreadyCraftedList and must use up one book. A third copy of clone, index, and SetItem invites drift, so I'm giving Inventory a DecHoldingItem method. It reads the slot directly, not a clone, and decrements through SetItem. All three callers will use it.

In the placement code the held stack is then needed only for its block value, so I take it inline. OnBlockPlaced reassigns blockValue, but the decrement does not depend on it. How SetItem treats a count that drops to zero still needs a look. A test should read a book from a stack of two, check that one remains, and check that the recipe row shows as learned.